The console robot test, which creates a player through the new-player form, builds its own copy of the form scene. It makes the form object by hand and fills every serialized field through reflection, separately from how the other screen tests make their scenes. It also fails outright if the form offers no content-language buttons, and it loads scenes without declaring them as part of the build. I want this test to set up the form the same way the other screen tests do, to work whether or not languages are offered, and to leave no scene state behind for later tests.

Today the test's scene builder reacts to the PlayerInfoEdit scene name by calling a private BuildNewPlayerForm. That method creates an inactive root, adds NewPlayerForm, and assembles a language button prefab with a Toggle, a ContentLanguageButton and its icon and text children. It puts that prefab into the private languageButtonPrefab field. A recursive Fill then walks the serialized fields two levels deep, giving each a child object, and it swaps TMP_Text for TextMeshProUGUI along the way. This is a second, private version of the work that the screen tests now do in shared code. The two can drift apart, and this one has to keep its TMPro and UnityEngine.UI imports only for that purpose.

I want the builder to make the form through the shared helper, SceneWiring.CreateSceneObject("NewPlayerForm", "NewPlayerForm"), which builds the object as the prefab holds it. That helper makes serialized parts but probably not the click events a scene stores on a button. So I add the one listener the real scene has by hand: createButton's onClick calls CreatePlayerButtonClicked. Without it, the robot's press of the create button would probably do nothing, and the loop waiting for PLAYER_CREATION would run out without the scene changing. I'd rather wire that single event in the test, with a comment saying why, than teach the helper about persistent listeners just for this case.

The other screen and mini-game tests fill SceneManager.buildScenes before loading anything, so scene loading probably now checks that list. This test loads PlayerInfoEdit first and then expects to reach PLAYER_CREATION, so it adds both names up front. Dispose currently resets sceneBuilder but not buildScenes. I make it clear buildScenes as well, so a later test in the same process does not see scenes it never declared.

The language step currently asserts that Robot.Click on the first child of languageGroupContents succeeds, which assumes the build has content languages. The form fills that group from whatever content languages are available, and that depends on the game's data, not on the test. So I make the click conditional on childCount being above zero and drop the assertion. When there are languages the child still picks the first one, as before. When there are none, the robot goes straight on with the rest. The comment should say that languages are optional rather than claim the build has them.

With BuildNewPlayerForm and Fill gone, the TMPro and UnityEngine.UI usings can go. System.Reflection is still needed, because the test still reads languageGroupContents through BindingFlags. I'll check whether anything else in the file still uses System.Type before touching the other usings.

The test should keep pinning the same outcome. The form module is found after the scene loads. Typing "robot" in the console enables the test robot. The robot drives the form until the active scene becomes PLAYER_CREATION. The player it creates is named PlayerSelectorRobot.selectPlayerName and is marked excludedFromAnalysis. I'll run the test with the shared wiring in place to confirm that the create button's listener is what actually moves the game to the next scene.